The color helpers that convert RGB to HSL and adjust brightness are hard to read and easy to misuse. In `RgbToHsl` the local variable named `s` actually holds lightness and the one named `l` holds saturation. The doc comment even warns about this swap. The brightness parameter is misspelled `radio` instead of `ratio`. I want the names to say what they hold, with the outputs and results of these helpers unchanged, so future edits don't introduce bugs by trusting the names.

Right now `RgbToHsl` computes `(max + min) / 2` into a variable called `s`, even though that is lightness. It then branches on `s > 0.5` to compute the real saturation into `l`. It writes `l` to `hsl[1]` and `s` to `hsl[2]`, so the array comes out as H, S, L. Only the local names are backwards, and the summary comment opens by explaining that. In `AdjustBrightness` the scaling factor is named `radio`, which is a typo for `ratio`. The comment repeats it.

I'm renaming rather than rearranging the stores. The array layout H, S, L is the contract callers depend on; `AdjustBrightness` itself scales `hsl[2]` as lightness. So the right move is to swap the two local names throughout: the declarations, the grey branch that zeroes hue and saturation, the `> 0.5` test, and the final stores. After that `hsl[1] = s` and `hsl[2] = l` read naturally, and the behavior doesn't change. The comment about the swapped names goes away. I keep the statement that pure red gives (0, 1, 0.5). In `AdjustBrightness` I rename `radio` to `ratio` in the signature, body and comment.

Renaming a parameter can break callers that pass it as a named argument. I probably need to search for `radio:` in other files and update those too. Tests should pin down that pure red still yields (0, 1, 0.5), and that a grey input yields zero hue and saturation with lightness equal to the channel value. They should also check both sides of the 0.5 lightness branch. Results from `AdjustBrightness` for a few ratios below 1 should match what they were before the rename.